The paging for copters, drone parameter settings, flight plans, flight records and waypoints reports the wrong total when a search is active. When a keyword is entered, or when records are filtered by flight mode or a date range, the total item count (and so the page count) still reflects every row in the table. The pager then offers empty trailing pages and a misleading total. The total should match the number of items that actually satisfy the current filter, so that paging through search results behaves correctly.

Each of the five paged getters builds a query in `temp`, applies Skip and Take for the requested page, and returns a `PagedList` built from `temp.ToList()`, the page number, the page size, a fixed 10, and a total taken from an unfiltered `Count()` on the whole DbSet. The page contents honour the filters, probably through a Where on `Name` when `keywords` is given. The total does not, so the list claims more items and more pages than the filter can yield.

I can't count `temp` to fix this, because by then it already has Skip and Take applied and would only give the size of the current page. I could restructure each method to build the filtered query first, count it, and then page it. But the branches are nested differently in each method, and that means rewriting all of them. Instead I pass the same predicate to `Count` on the DbSet. For the name-based entities (`Copter`, `DroneParm`, `FlightPlan`, `Waypoint`) the predicate is `string.IsNullOrEmpty(keywords) || c.Name.Contains(keywords)`. When no keyword is given it matches every row, so the unfiltered case keeps its current total. With a captured local, the provider should probably evaluate the null/empty check as a parameter rather than per row, but I should confirm it translates.

For `Record` the count must mirror the mode and date filtering. It matches when `mode` is null or `(int)c.Mode == (int)mode`, when `beginDatetime` is null or `c.RecordTime >= beginDatetime`, and when `endDatetime` is null or `c.RecordTime <= endDatetime`. The bounds must agree exactly with the page query. If that query uses strict comparisons, or compares mode differently, the total drifts by the boundary rows. So I need to re-read that method's branches before settling on inclusive bounds on both ends.

The keyword methods also take a `groupId`. My count predicate does not refer to it. I still need to check how the page query uses `groupId`. If it narrows the results, the total will still be off whenever a group is selected.

A test should seed more rows than one page and call each getter with a keyword that matches only some of them. It should check that the total equals the number of matches, not the table size. It should do the same with no keyword and check that the total equals the full count. For records, it should seed rows with mixed modes and rows sitting exactly on the begin and end times, and check that those boundary rows are counted the same way they appear in the pages.